The registry tests delete the lawyer's test certificate from Mono's certificate store in their cleanup. Other test runs on the same machine share that store and still need the certificate, so they break after one run finishes. The certificate should stay in the store after each test.

Both registry tests open the store read-write and add the lawyer's test certificate, then point the configuration at the local server on `_server.Porta`. In their finally blocks they restore the original config, call `store.Remove(cert)`, close the store and delete the temporary folder. Mono's store is shared by every test run on this machine. When one run removes the certificate, another run that still relies on it loses it, even though that run added it itself. So the shared state is torn down by whichever test finishes first.

I will drop `store.Remove(cert)` from both finally blocks and keep `store.Add(cert)` as it is. I will leave the config restore, `store.Close()`, the database disconnect and the folder deletion in place. I will also add a comment next to the Add call saying the certificate stays on purpose. Adding the same certificate again on a later run should be harmless, but I should check that before relying on it. A test should confirm that two runs, one after the other or side by side, both find the certificate in the store.